Every test class that needs a saved game past the intro repeats the same setup: a fresh device and player, intro progress removed, English on Easy, then boot and continue from the menu into the room. The shop tests hold their own copy. The wanted outcome is one shared path that each class only tweaks, so a change to that setup happens in one place.

Today `EnterRoom` in the shop tests does the whole thing inline. It fetches `SaveInfoManager`, inits the device id and player info, and removes `INTRO_CUTSCENE`. It adds the requested progress, saves, sets language EN and difficulty EASY, saves the options and resets `PlayerLoop`. Then it builds the scene and runs "wait 9", "tap playBtn", "wait 12". The room and screens tests carry near-identical copies that differ in what they put into the save and in booting with `BootTime`. So I'm moving the save part and the boot-and-continue part into `Stage`. The save part takes a callback on the `SaveInfoManager`, not on `PlayerInfo`. The shop tests need `AddProgress`, while the room and screens tests can reach `playerInfo` through it.

The callback has to run after the intro progress is removed and before `SaveGame`, or the added progress would not persist. The continuation uses the instance `Play`, so `EnterRoom` stops being static. The `Localization` using goes, since `EnumLanguage` is no longer referenced here. RoomTest's own `ContinueIntoTheRoom` and ScreensTest's `SavedGame` now clash with the shared names and need renaming. RoomTest and ScreensTest booted with `BootTime` rather than "wait 9". I still need to check that `BootTime` matches, or their timing shifts. The existing shop, room and screens tests should pass unchanged; that is the check.